During a thunderstorm, the lightning bolts that a cloud spawns come out far too short. With the ground 13 units below the cloud, a bolt ends up only about 0.033 tall, so it hangs just under the cloud. The same happens over a hole, where the bolt should reach the hole's bottom. Each bolt should stretch the full distance from the cloud down to whatever it strikes, so that storms look like they hit the planet.

The bolt's goalScale is the hit fraction times 0.1, plus 0.02. The fraction is probably taken from a raycast whose direction vector has length 100. The fraction is then relative to 100 rather than a distance in world units. Ground 13 below gives 0.13, a goalScale of 0.033, and the bolt's localScale settles at 0.033 in both axes. The 0.1-per-unit scaling clearly assumes the fraction is the distance in units. I could multiply the fraction by 100 at the point of use, but that keeps a magic ray length tied to the scale formula. Instead I will cast along a unit direction, where the fraction already is the distance. The ray still needs enough reach for clouds high above the ground, so the distance it covers needs a look.

The tests should pin down the world-unit result. With ground 13 below, goalScale is 13 × 0.1 + 0.02, and localScale after three steps is 1.32 by 1.32 by 1. For the cloud placed over a hole, the ray passes the ground to the hole's bottom, 1.8 further, so goalScale is 14.8 × 0.1 + 0.02. The fade-in alpha of 0.4 and the storm ending after 1000 steps with no bolts left keep their expected values. Any other code that reads the same raycast fraction needs checking too.